Tidy up small readability issues in the main window code before further work there. Some calls use fully qualified namespaces where plain names would read better, and one method keeps a throwaway local before assigning it. Behaviour must stay exactly the same.

The executable-path resolver in MainWindow calls System.IO.File.Exists and System.Diagnostics.Process.GetCurrentProcess with full namespaces. Elsewhere the file uses Path.Combine and AppContext unqualified, so the fully qualified forms stand out as noise. I shorten them to File and Process. Before that, I need to confirm that the file imports System.IO and System.Diagnostics. In a WPF window, File or Process could clash with another type in scope. If either resolves to something else or fails to compile, I keep that qualification. The order of the checks stays the same: the fallback if it exists, then ProcessPath, then MainModule, then the fallback path.

SetSystemState puts CreateBrush(dotHex) into a local named brush and only uses it to set SystemStatusDot.Fill. I assign the result straight to Fill. It is still one brush per call, so nothing changes at runtime. No new test is needed. The existing build and any status or path tests should pass unchanged.